Players who have exactly as much money as an upgrade costs cannot buy it. This happens for special attack upgrades, and the same strict rule applies to hangar upgrades and ship upgrades. Having enough money should mean having at least the cost, and purchases at exactly the price should succeed everywhere.

In UpgradearSpecialAttack the purchase goes ahead only if specialAttack.maxLevel is above nivel.Value and CloudVariables.Dinero is strictly greater than specialAttack.coste. A player whose balance equals the cost is turned away, even though paying would leave zero, which is a valid balance. The fix is to make the money check inclusive, using >=. I am not adding a separate equality branch, because the charge, level raise, redraw, money display update and save that follow should behave the same whether the balance lands on zero or above it. The level guard stays strict. I also update the summary comment, which describes the money rule.

The same strict comparison appears in UpgradearHangarUpgrade and in HangarShipsManager's mejora1, mejora2 and ultimate purchases, so I change all of them together to keep buying consistent. I also correct the comments there that describe the refusal at equal money. Tests should cover three cases: money equal to coste buys the upgrade and leaves Dinero at zero, money one below coste is refused, and a special attack already at maxLevel is refused even with plenty of money.